Filling in the template can hang. A condition with an unmatched brace or square bracket, or a value that contains one, makes the substitution loop spin forever. Also, a value such as "1,000" is treated as a number and inserted unquoted, which likely breaks the resulting text. Substitution should always finish, and only plain signed decimals should go in without quotes.

The brace loop takes the first brace-delimited name, looks up its value as con2, and calls Replace on "{" + con + "}". Replace swaps every occurrence of a name, so repeated placeholders are fine. But if the brace left in muestrario has no partner, or comes from the inserted value, the Replace finds nothing to swap and the next pass picks the same piece again, so the loop never ends. The bracket loop that turns "[Tabla].[Campo]" into "Tabla.Campo" fails the same way on a lone '[' or ']'. I'd rather not try to validate brace pairing up front. Instead I keep the string from before each Replace and break once a pass leaves it unchanged. Any later placeholder then stays as it is, which beats hanging, and I'll say that in the comment. A test should feed a lone '{', a value holding a brace, and a lone '[' and check that each call returns.

For the number check, NumberStyles.Number also allows thousands separators and a trailing sign. So "1,000" passes and is written unquoted. I'll allow only leading and trailing white space, a leading sign and a decimal point under InvariantCulture. A test should pin that "1,000" now ends up quoted and that "-3.5" still goes in unquoted.